On a user's first visit to this social-benefits page in a module, the benefit-type (Ellátás forma) and own-cases-only restrictions are not applied. The permission settings for that module are not stored yet, and the error from reading them is silently ignored. The user then sees every benefit type and every officer's cases. The page should always apply the user's permission restrictions, including on the first visit.

Right now the page calls `getPermissionSettings` for the current module twice inside a try block with an empty catch. When nothing is stored yet for the module, which is probably what happens on a first visit, something in there throws. The catch swallows it, so `permitEllformaIDs` stays null and `onlyOwnEllatas` stays false. The query-building further down treats a null or empty ID array as "no restriction", so the page fails open and shows everything.

I'll call `getPermissionSettings` once and keep the result in a `UsersAndPermissions.UsersPermission`. If that comes back null, I'll open a connection using `Fuggvenyek.ConnS_Func_Ret()` and build the settings from the database with `setPermissionSettings`, passing the master page cast to `Szoc.WinIKSZ`. I'm not keeping the catch. An unexpected failure should surface, not quietly drop the filter.

Some of this rests on assumptions I still need to check:
- that `getPermissionSettings` returns null when nothing is stored, rather than throwing;
- that `setPermissionSettings` also stores what it returns, so later calls find it;
- that this page's master really is `Szoc.WinIKSZ`, or the cast will throw.

A test should open the page with no stored settings for the module and check two things. The select command should contain the `EllformaID IN (...)` restriction. The officer filter should be applied when `OnlyOwnEllatas` is set.